When no score can be found for a tournament row, the summary shows "-1 points" won, and that -1 is also added into the running total, which pulls the total down. A missing score should show as zero points and leave the total unchanged.

The local `score` starts at -1 as a "not found" sentinel. It is replaced only when the tournament is current with `activeTournamentTurns` non-null, or in the later branch that calls `PlayerHelpers.GetScoreOfTournamentByCategory` with `matches.Count`. Otherwise -1 survives. Because `score != 1` holds, it is formatted through `m_FormatPointWon` with the plural label, and the comment says it still goes into the running total. So the player sees "-1 points", and the total is off by one for every such row.

I could add a separate check that skips the row or the total when no score exists. But the comment says the value is meant to flow into the total, so a neutral default of 0 is the simplest fix. Zero displays as a normal plural "0 points" and adds nothing. I'll change the initializer to 0 and update both comments.

A test should pin a tournament that matches neither branch: it should render zero with the plural label and leave the total unchanged. A score of exactly 1 should still use the singular label.